In the employee table web control, both the table-building method and Save() parse the "EmployeeID" request parameter into a local Guid that is simply named `guid`. The same method also works with a table ID and field IDs, so the generic name does not say which identifier it holds. That makes the code hard to read and easy to get wrong. Please give that variable a name that says it is the employee's ID, in both places. This is a readability cleanup only: behaviour, request parameters and data access must stay exactly as they are.

In the method that builds `mytable`, and again in `Save()`, the code turns `Request.Params["EmployeeID"]` into a Guid called `guid`. Next to it sits `td`, which is parsed from "TableID". Further down, the same value feeds several things. It builds a `FieldValue` for the "员工" field, which is then used for `table.HasRow` in the first method and for `mytable.HasRow`/`GetRow` in `Save()`. In `Save()` it is also passed to the `Employee` constructor. With a name like `guid`, a reader has to look back at the parse line to tell whether this is the employee, the table or a row. Since `td` is also a Guid, mixing the two up in a constructor call would be easy to do.

I'll rename the variable to `employeeId` where it is declared and at every place it is used. In the first method that means the `FieldValue(tfield.ID, ...)` call. In `Save()` it means the `Employee` constructor and the `FieldValue(tfield1, ...)` call. Renaming `td` as well would be a reasonable follow-up, but I'm keeping this change to the employee identifier so it stays small and easy to check. I'm also leaving out the fully qualified type names and the other local-name tidy-ups the file invites, because mixing them in would hide the intent of the change.

Nothing outside these methods refers to the local, so no other file needs to change. The C# compiler will catch any use I miss, so a clean build confirms the rename is complete. I should still check that `employeeId` doesn't shadow or clash with a field or property of that name on the control, because a clash could silently change which value is used. Behaviour should be identical. A test should load and save a row for a known EmployeeID and TableID, then confirm the same row is found or created and the same `Employee` is loaded as before.